When a measure row is inserted without an explicit version, it should be stored as version 1 and marked current. Today, under global versioning with decimal numbering, the default is first written as the text "0.1" and then passed through the version-number conversion to get its stored value. Whether the row actually ends up stored as 1 therefore depends on how that text is parsed, so it may not come out as 1. The default should be stored as exactly 1 in every numbering mode. This matters in both insert paths, and explicitly given versions must still be converted as they are now.

In both insert paths the code reads an optional version from the incoming parameters. If none is given, it builds a default string: "0.1" when versioning is WersjonowanieGlobalne and numbering is LiczbyZCzesciaDziesietna, otherwise "1". Then, for any value under global versioning, default or not, it calls MireMex.Model.Model.OdczytajNumerWersji and turns the result back into a string with Lib.Conv.ToString. For the decimal case the comment says 0.1 is stored as 1 in tenths. So the number we already know we want is built as display text and then parsed back. That round trip is the weak spot. The stored value depends on how OdczytajNumerWersji and the string conversions treat "0.1", and probably on the decimal separator. All of that only to get back to 1.

The fix is to skip the round trip. When no version is supplied, I set wersja to "1" directly. The conversion moves into an else branch, so it only runs for an explicit version under global versioning. The existing comment already implies that 1 is the stored number for the first version in both numberings: tenths for decimal, and plain 1 otherwise. Without global versioning the old code never converted, so "1" there behaves as it did. I could keep the "0.1" default and harden the parsing instead, but that keeps an unneeded dependency on formatting for a constant. I will rewrite the comment to say the default is not converted.

Both places carry identical logic, so both change the same way. Explicit versions still go through OdczytajNumerWersji exactly as before. The value then goes into the INSERT through KonwertujWartoscWzgledemTypu as a floating-point value followed by ",1", and that part is unchanged. A test should insert without a version under global versioning with decimal numbering, and again with integer numbering, and check that the stored number is 1 both times. Another case should confirm that an explicit decimal version such as 0.3 is still converted. Running the decimal case under a comma-separator culture would be worthwhile.